Loading JSON from its binary or Base64 form is unreliable. Any tag other than a plain value has four bytes read as a count before the tag is checked. A blob that starts with an unknown tag should be refused cleanly, not fail on reading past the end. Every saved node should load back unchanged.

Right now Deserialize reads the tag byte and then, for every tag except JSONBinaryTag.Value, reads an Int32 count before the switch. Only Array and Class use that count. Any other tag except Value has four bytes of its own payload taken as a count. That probably breaks round-tripping for scalar tags, if the enum has them. An unknown tag, such as a single byte 9, hits ReadInt32 on an empty stream and throws an end-of-stream error before the switch can refuse it.

I'll move the count read into the Array and Class loops, declaring it in each for initializer. That way no other branch touches the stream early. I prefer this to listing more exclusions in the up-front condition, which would need updating for every new tag. I still need to check that the default branch throws FormatException. A test should round-trip a mixed document through SaveToBase64 and LoadFromBase64, and check that the single-byte blob with tag 9 throws FormatException.